The open/close tests for the main form repeat the same four-step sequence in each test: open the picture, check it is shown, close it, check the form is cleared. Only the two triggers differ between the button, the main menu and the picture-area context menu. This duplication makes the tests noisy and easy to let drift apart. I'd like each test reduced to naming its open and close triggers, with identical checks for all of them.

Right now ButtonOpensAndCloses, MenuOpensAndCloses and PictureAreaContextMenuOpensAndCloses each call Open with a PerformClick delegate, then AssertShown, then invoke a close PerformClick directly, then AssertCleared. AssertCleared checks only that PictureBox1.Image is Nothing and that FileNameToolStripStatusLabel.Text is empty. It is never called on its own; it always follows the same open/shown/close steps. So the real shared unit is the whole round trip, not just the final assertion. I'll replace AssertCleared with a helper, OpenThenClose, that takes an open Action and a close Action. It calls Me.Open(open), then AssertShown, then close(), then the two cleared assertions. I qualify Open with Me because VB is case-insensitive, so the open parameter shares its name, and without Me the call would bind to the parameter rather than the helper method.

Passing AddressOf ...PerformClick for both actions fits how Open already takes its trigger, so no new delegate types are needed. The context-menu test keeps its Assert.Same check on SplitContainer1.Panel1.ContextMenuStrip before the round trip, because that check is specific to that entry point. The assertions stay exactly the same as before. These tests should still pin down that each trigger pair shows the picture with its file name in the status label and then fully clears both. Any other caller of AssertCleared in this class would need a look, but I expect none.